This file no longer compiles in the slimmed-down build that the project library and the demo project tool now use. It references namespaces and an SDK interface that build does not provide, and its bare Content type probably resolves ambiguously. It should build cleanly without changing behaviour.

Today the file imports ralveto.IO and vim.UI, but nothing I rely on here seems to need them. In this build those namespaces are probably absent, so the imports break compilation. UserCancelException also implements AWSSDKUtils.IUserCancelException, which ties the file to an SDK type. The two local-cache and size loops declare Content[] lists. They lean on the using static ralveto.Project import, and that name probably now collides with another Content type in scope.

The narrowest fix is to drop the two unused imports and remove the interface from UserCancelException, keeping it a plain Exception. I will spell out ralveto.Project.Content in both arrays rather than add aliases. Before dropping the interface, I still need to check whether any catch or type check elsewhere matches on AWSSDKUtils.IUserCancelException. If one does, a user cancel would stop being recognised there.

A test should pin down three things. The file compiles in both builds. A cancelled transfer still throws UserCancelException. The local-cache check over property, user_property and body still skips null entries and gives the same result.